The animated-scroll branch of the scroll interaction builds its tween arguments in a local variable named `es`. The name tells the reader nothing, and a comment has to refer to `es.Ease` by that cryptic name. The code sets easing, the X/Y destinations and callbacks on this object across a long stretch, so a descriptive name is needed to make the code readable. Behaviour must not change at all.

When the scroll is animated, the method computes `dur` from an arctangent of the distance and creates a `Tween.Args` holding `OnComplete = TriggerCompleted` and `OnUpdate = TriggerUpdated`. It sets X when `HorizontalScroll` is on and Y when `VerticalScroll` is on. It then picks an ease: the back-ease-out path scales `_backEaseOut.Amplitude` by `_elasticFactor * 0.2f * overdrag`, and the no-elasticity branch uses `_quadEaseOut.Ease`. Finally it invokes `Started` and passes the object to `Tween.To(_content, dur, ..., null)`. All of this hangs off a variable called `es`. That is readable only if you already know it means "ease/settings". The comment explaining that without an overdrag the ease stays unset also quotes `es.Ease`.

I'll rename the local to `tweenArgs`, which matches its type, and update the comment that refers to it so the two stay consistent. I'm not restructuring the branch. Pulling the args construction into a helper or reordering the ease selection would mix behaviour risk into what should be a pure readability fix. The variable is a method-local, so nothing outside this block depends on its name. I should still check the lines between the shown parts of the method for any remaining `es` reference I haven't seen, because a leftover would fail to compile. No new tests are needed. Existing scroll and tween tests should pass unchanged, since durations, eases and callbacks stay identical.